Across the PlayerCollection and WebRequestContent code, the WebClient objects and the request/response streams and readers made for each web call are never released. Some calls repeat on a timer. Each should be released once its call finishes, so long sessions do not pile up open handles and connections.

Today SelectExp, SelectRang and the third lookup in this class each build a new WebClient, fill a NameValueCollection and post it. None of them disposes the client. The same happens in the sibling classes, such as SelectMoney, the live ticker sender and a loop that sleeps 40000 ms between posts. Clients in repeated paths build up until the garbage collector gets to them. In the raw HttpWebRequest helper, the request stream is closed explicitly, but the WebResponse, the answer stream and the StreamReader are not. An exception before the explicit Close also leaves the request stream open.

I'll use C# 8 using declarations instead of wrapping each body in a using block. That keeps the indentation and the existing early returns and try/catch bodies as they are. Disposal then runs when the enclosing scope exits. Inside a loop body that is every iteration, and it also covers exception paths. This needs the project's LangVersion to allow C# 8, which still needs a check. The explicit postStream.Close() can stay, because a second dispose is harmless. A test should confirm that these calls still return the same values and that repeated timer runs do not grow the number of open connections.